The host run test drives a whole run, from the menus through a second chance to the game over screen and score submission. It never checks that the slope is dressed with background objects and props such as trees. It also never checks that the finish sting plays when the run ends. Either could silently stop working without the test noticing. The test should cover both.

Today the test presses through the menus, waits for Player.Instance, and then goes straight to the second-chance and threat checks. Nothing asserts that any BackgroundObject exists or that a prop like "tree(Clone)" has spawned. At the end it waits in one RunUntil until the game over screen is open and GUIScreenManager is no longer blocked. If the sting is meant to play while the screen is blocked, then by the time that combined condition holds the sting has probably finished. That leaves no moment to check it. So I split the wait: first until GUIScreen_GameOver is open, keeping the 6000 limit. Then I assert SoundManager.Instance.IsPlayingSting(). Then I wait until the manager unblocks before reading the score label.

For the sting to register as playing, the fixture's "sting_finish" Sound needs a real clip. I give it an AudioClip of 88200 samples at 44100 Hz, about two seconds, so it is still audible when the screen opens. IsPlayingSting itself still needs a look to confirm it reports a sting that is currently playing. On the props, asserting one named clone is a concrete check that spawning actually ran, which a bare count of objects would miss. The host's run command can report these spawn counts and the time scale too, for manual poking.